The scroll bar control in the screen designer misbehaves whenever Minimum is not zero. Dragging the thumb produces values that start at zero instead of at Minimum, and setting Value places the thumb too far along the track. Thumb position and Value need to map consistently across the whole Minimum-to-Maximum range.

Right now the drag path turns the stored thumb offset, pSMostRecentThumbPosition, into a value by dividing it by thumbLength and multiplying by modimum. Nothing adds Minimum back, so a drag at the start of the track yields 0 even when Minimum is, say, 50. The comment above that code even says Minimum is deliberately not added back. The Value setter has the mirror problem. It divides the raw value by modimum and scales by the free axis length (axis minus thumb length). That treats the value as if it were measured from zero, so the thumb is shifted by Minimum's share of the range. Both directions need to measure from Minimum: add Minimum after scaling the offset, and subtract Minimum before scaling the value. I'll also update the comment. Its worked example uses Minimum 0 and still gives 45.

The existing guards stay as they are: the early return when modimum is zero or less, and the fallback to position 0 when newPos is not positive. modimum itself probably already means Maximum minus LargeChange minus Minimum, so I should confirm that where it is computed. A test should use a non-zero Minimum and check three things: thumb offset 0 gives Minimum, the farthest offset gives Minimum plus modimum, and setting a Value then reading it back through the thumb position round-trips within truncation error.